Fetching Back Market orders by state only ever returns the first 50 orders, so anything beyond the first page never shows up. The same cap hits the canceled-orders lookup, which misses cancellations on later pages. Both calls also crash when the API returns an error or an empty body. The shipment lookup crashes the same way, or when there are no shipments at all. Separately, resetting the whole inventory reports success even when the listing update actually failed. I want complete order lists, graceful handling of bad or empty responses, and an honest failure result from the inventory reset.

Right now GetAllOrdersByState and GetAllCanceledOrders each send a single request with page-size 50 and no page parameter. So they only ever see the first page. GetAllOrdersByState also dereferences the deserialized result directly. An unsuccessful response or empty content therefore ends in a null reference, or in whatever JsonConvert does with an empty string. GetAllCanceledOrders at least null-guards the filter, but it still works from one page only. That means cancellations older than the newest 50 orders are silently dropped. The shipment lookup indexes Shipments[0] without any checks. ResetWholeInventory wraps whatever CreateOrUpdateListing returns in ApiResult.Ok, even when that string is the failure message.

For pagination I'll loop with an incrementing page parameter and accumulate into one list. I'll stop on an unsuccessful or empty response, on a null Orders collection, or when a page comes back with fewer than 50 items. A next-page link from the response would also work, but I'm not sure what the OrdersResponse model exposes. The short-page check needs no model changes. Its cost is one extra empty request when the total is an exact multiple of 50. Stopping silently on an error mid-way returns a partial list instead of throwing. I accept that here; callers previously got an exception, and a partial list is more useful. Since allOrders is never null, the canceled filter no longer needs its null-coalescing. However, order.Orderlines is still assumed non-null inside the Any call, and I should probably check whether the API can omit it.

For the shipment method I'll return null on a failed or empty response and use FirstOrDefault. Every caller of that method then has to handle a null shipment, and I still need to look at those call sites. For the inventory reset I'll look for the "Failed to create or update listings." prefix and return Fail with the message. Matching on a string prefix is brittle. Changing CreateOrUpdateListing to return an ApiResult would be cleaner, but it would ripple into its other callers, so I'm keeping the change local.

Tests should cover several cases. Mock three pages of 50, 50 and 10 and assert 110 orders are returned and exactly three requests are made. A failed second page should still return the first 50. The canceled variant should keep only orders with an orderline in state 4 across pages. The shipment lookup should return null for an empty Shipments list and for a failed response. The inventory reset should return a failed result when CreateOrUpdateListing reports failure.